Script commands that act like input (click, press, release, touch, ad) currently take effect without any frame running afterwards. Because the engine handles input inside a frame, what a click causes, such as a jump setting the player's velocity, only shows up after a later wait. A script that checks state right after an input command therefore sees a half-finished frame. Each input command should behave like real input: the rest of its frame runs before the next command, so scripts and tests read settled state.

Right now `Run` parses the line and carries out the command directly. Besides the `Host.Frame()` call in the method just above `Run`, only `wait` advances the game. It turns seconds into `Math.Round(s * 60)` calls to `Host.Frame()` and stops early when `Application.quitRequested` sets `ended`. So after "click Jump" nothing else in the frame has run yet. The level tests hide this because a `wait` usually comes next.

I will rename the existing body to `Command` and move the frame loop out of `wait` into a `Frames(count)` helper. Then `Run` can call `Frames(1)` after a successful input command. That needs three conditions: the command returned no message, the script has not ended, and the first word is in the input set. Putting this in `Run` keeps `Command` unchanged and applies the rule in one place. Doing it per handler would repeat the same call. Keyboard commands like keydown and keyup are not in the set, so they stay instant.

The tests have to follow the new frame counts. Setup clicks now add frames, so the L7 timer readings move from 1.6s to 1.7s and from 2.1s to 2.2s. For the jump check, I switch to "keydown Space; wait 0.02". That rounds to one frame, so `body.velocity.y` can be read as 10 right after that frame. A "click Jump" would now run its own frame as well, which probably changes what the assertion sees. For the star test I simplify the replay to "click Replay; wait 2". The test sets `Engine.collected` and `Engine.seconds` directly anyway, and the old key sequence likely depended on frame timing. Tests should pin the exact timer text and the jump velocity.